The timer text in GameTimerHandler is built with a needless leading empty-string prefix, both at start and on each normal tick. It is the same redundant pattern found elsewhere in the UI code. I want the timer text built plainly, with exactly the same on-screen output, so the code reads cleanly and matches the wider cleanup.

Right now Start and the per-update refresh in GameTimerHandler set TimerTxt.text to string.Empty plus the min and sec values, each formatted with "00" and joined by " : ". The leading string.Empty does nothing. min.ToString("00") already returns a string, so the concatenation is string-typed without it. The red branch, used when min <= 0 and sec <= 5, already starts with a color tag and has no prefix. After the cleanup the normal branch and Start will match its form.

I drop only the prefix and keep the format strings, the separator and the threshold check as they are, so the rendered text should not change. Other code uses the same pattern, such as PlayArea's kill-feed line, and it is being tidied the same way. The shield count line there is a different case. It prepends to an int, so the prefix is still needed for string conversion there, and I leave it. A test should check that the timer text for a given min and sec is identical before and after, for example a leading zero and the " : " spacing, in both the normal branch and the red branch.